The trade test covers the trade log lines and the buying tribe's market page, but nothing checks what a player sees when reading a trader. The trader's info panel should show a Merchants tab whose page names the tribe he trades with. The test should catch any regression where that tab or the partner name goes missing.

Right now the test in TradeTests checks that the bargain log names the source and target societies. It then opens the level HUD's read on trade.targetSociety, clicks the SocietyResources tab, and checks for a resource count. It never reads the trader himself. So the Merchants page, which should name the partner tribe, has no coverage. I add that check inside this same test rather than in a new one, because a trade has already happened here and trade.targetSociety is the tribe to expect.

I fetch UI_LevelHud once into a local, call StartRead(trader, false), and click the Merchants toggle under infoPanelUI/Tabs using the same path style as the existing SocietyResources click. Then I assert that Program.Show() contains "merchantsTargetText/text2: " followed by the target society's DisplayName. After that I reuse the same hud to read the target society, so the market check still runs after switching reads. The existing check that PlayerLoop.exceptions is empty also covers any errors raised while opening the merchant tab.